Enemies armed with a grenade, grenade launcher, rocket launcher or cannon do not work in the test host. Their weapon prefabs under "Prefab/weapons/" cannot be loaded there, so those enemies can never fire at the player. I want these four weapons to load in the host and to behave as in the game: the shot is lobbed onto its target, does no harm while in flight, and hurts the player when it lands. A test should cover this so enemy attacks beyond plain gunfire can be exercised. While I am in these item tests, I also want to trim checks that go beyond what each test is about.

The host's prefab table for items registers each drop item under the items path, plus the player's thrown grenade. Nothing is registered under "Prefab/weapons/". Any enemy whose model carries one of the grenade-style weapons therefore gets nothing back from Resources.Load, and the test suite has no way to see an enemy lob something at the player. The item tests cover the player's grenade button, the power-up pickup, the apple target that escapes, and the shop flow. None of them covers damage flowing from an enemy's grenade to the player.

I plan to register all four names (weapon_grenade, weapon_grenade_launcher, weapon_rocket_launcher, weapon_cannon) with one builder rather than four hand-made prefabs. In this host they differ only in name. Each one is a GameObject on the Weapon layer with a ModelWeaponGrenade that has a fire sound and an empty dummyGunFireOther array. Its outGrenadeObject comes from the existing Grenade() builder, and I add a Bomb to it so the shot arcs onto its target. Reusing Grenade() keeps one definition of the falling trigger box. The header comment should name the new prefabs and say that RegisterItems() runs after RegisterCharacters(). That ordering probably matters for what the builder relies on, but I still need to check the level scene builder to confirm the order really holds.

The new test starts a level, captures Debug output into a list, instantiates weapon_grenade at (0, 1, 15), and sets damageEnemy to 20. It points target at the GameControl's transform, records the player's hp, and calls Fire(). The test needs to establish three things. After one second the hp is unchanged, because the shot is still in the air. A second later the log holds a line starting "grenade boom at (0.0, 0.", which shows it landed on the player's spot and not at the launcher. Finally, hp has dropped by at least grenade.damage. I use "at least" rather than an exact amount because other damage in the level could add to it. I also reset Debug.Output to Console.WriteLine before the last two assertions, so a failing test does not leave later tests writing into a dead list.

The edge cases are mostly about timing. If the Bomb lands too early, the one-second check catches it. If the lobbed arc misses, the boom position check shows it, because the prefix fixes x at 0.0 and the next coordinate as starting with "0.". If the explosion fires but the player is not counted as in range, the hp check fails.

Some assertions in the existing tests pin details that are not the point of their tests. These are the "hurt_kind:GrenadeBomb" log line in the player grenade test, hitItemCount in the power-up test, and the intermediate "target still exists" check at one second in the escape test. I am dropping them and folding the escape test's two waits into a single 2.5 s wait. The grenade test keeps its "4 left" and kill assertions. The power-up test keeps its mode timing. The escape test still checks that the target is gone and that the "1 targets got away" message appears.

I am also tidying a few comments: the Shots helper's doc comment becomes a plain comment, and I am removing two explanatory comments that restate their code.